The Send and Clear Counters buttons on Form1 have click handlers with generic, designer-default names (button1_Click_1, button7_Click) that don't say what they do. Give them names that match their buttons, so the form code and its comments are easier to follow.

Right now the designer wires buttonSendCmd.Click to button1_Click_1 and btnClearCounters.Click to button7_Click. The buttons themselves already have descriptive names. The handlers don't, so anyone reading the form code has to trace the wiring to learn that button7_Click clears the diagnostic counters through get_diag_register, or that button1_Click_1 is the command dispatcher. I'll rename them to buttonSendCmd_Click and btnClearCounters_Click, following the control-name-plus-event convention. I'll rename the handlers rather than the buttons because the buttons already read well.

A rename has to land everywhere at once. That means the method definitions in the form code, the two EventHandler subscriptions in the designer, and the summary comment on command_names, which names button1_Click_1 as one of the switch sites. I'll also search for any other callers or string references to the old names. A build is the main check here. Beyond that, a quick manual click of Send and Clear Counters should confirm both buttons still reach their handlers, since a build only shows that the wired methods exist.